In ItemDates, the method that works out the last visible date for an item keeps its adjusted end time in a local called `end1`. The name says nothing about what it holds, which makes the all-day rounding and midnight rules harder to follow. Give it a descriptive name so the intent is clear, with no change in behaviour.

Today the method copies `end` into `end1`. For all-day items it rounds that copy up to the next midnight when it carries an hour or minute, and otherwise truncates it to the date. It then returns the date if the end has a time part. If the end falls at midnight on a later day than `start`, it returns the previous day. Otherwise it returns the date. The copy is the end as the method treats it after that rounding, so I'm renaming it `effectiveEnd`. I'm keeping the separate local rather than reassigning the `end` parameter, because the rounding branch still reads `end.Date` directly and the comments describe the copy as the adjusted value.

This is a rename only. Every comparison, the `TimeSpanFactory.OneDay` arithmetic and the return paths stay exactly as they are, and nothing outside this method is touched. The existing tests should pin behaviour: an all-day item ending mid-day, one ending exactly at midnight after its start date, and a same-day midnight end should all return the same dates as before.